The title screen's tap handling names its variables poorly. Update uses a local called `@object`, which needs the verbatim-identifier prefix because `object` is a C# keyword. It also says nothing about what the variable holds. The `buttonClicked` coroutine takes a parameter with the same name. The menu script has a matching problem with its hit variable, `theHitGO`. These should read as what they are, the object hit by the tap and the button being handled, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now Update in GUI_Title_Screen checks for a left mouse press and casts a ray from `theCamera` through the mouse position. If the ray hits a collider, it stores that collider's GameObject in `@object` and starts the `buttonClicked` coroutine with it. The coroutine switches on the object's name. Depending on the case, it sends "activate" or "toggle" to the object, plays the click sound, sometimes waits 0.25 seconds, and then loads a scene or opens a URL. The `@` prefix only exists to get around the `object` keyword. Because the same name appears in two scopes, it is easy to misread as a type or as one shared variable.

I'll rename the local to `hitObject`, since it is whatever the raycast struck. I'll rename the coroutine parameter to `button`, since by that point it is treated as a title-screen button and matched on its name. I considered using one name in both places, but separate names make each role clearer. Every use inside the switch has to follow the rename: the `switch` on `.name` and each `SendMessage` call. No string literals change, including the button names and the message names "activate" and "toggle".

In GUI_Menu, `theHitGO` is a Transform, not a GameObject, so I'll rename it `hitTransform` and update the tag comparison against "backBtn". The public signature of `buttonClicked` keeps its name and parameter type, so callers are probably unaffected. Any caller passing the argument by name would need a look, though that's unlikely. A quick check should confirm that each button still triggers the same action and that taps on empty space still do nothing.